Saving mirrors doesn't work properly. When a mirror is inserted, its picture URL, update URL and last-update time are sent to SQLite with the wrong types, so those values are not stored as they should be. Editing an existing mirror also fails: the edit never reaches the existing row because the update carries no mirror id. Mirrors should keep their URLs and timestamp intact, and edits should update the right record.

Today GetInsertCommand fills the insert command's parameters by hand. Name is declared as DbType.String, but PictureUrl, UpdateUrl and LastUpdate are all declared as DbType.Boolean. The URLs are text and LastUpdate is a time, so the Boolean type is probably a copy-paste slip. It likely makes SQLite coerce or mangle those values. I'll declare the two URLs as DbType.String and LastUpdate as DbType.DateTime.

GetUpdateCommand just returns GetInsertCommand(mirror), and that hard-codes MirrorId to DBNull.Value. Any update that keys on MirrorId then matches nothing, or acts like an insert. Instead of writing a separate parameter list, I'll reuse the insert command and overwrite the "MirrorId" parameter with mirror.MirrorId. That keeps the type fixes in one place.

GetInsertCommand works on DataAdapter.InsertCommand itself, so the update shares that object. It still needs a look whether callers run the update through a command whose SQL actually uses MirrorId. A test should round-trip a mirror: insert it, change its UpdateUrl, and reload it to check the URLs, the LastUpdate value and that the same row was modified.